The sync test harness repeats itself in several places, and the copies are starting to drift. Two helpers build and launch processes in almost the same way. The same xdotool search for the program's visible windows is written out in full twice. Several tests repeat the same multi-line lookup to turn a Google person's first name into a resource name. I want each of these written once and shared, so a fix to one copy does not miss the others. The tests should read more plainly and behave the same as before.

Right now `Python` and `Run` each build their own `ProcessStartInfo`. Both join quoted arguments, turn off shell execution and redirect standard output. `Run` also redirects standard error, but it only ever reads standard output. `CloseBoxes` and the loop that watches a running process for new windows both run the identical `xdotool search --onlyvisible --name "Handy Address Book"` command and split the output on newlines. In at least two test files, code fetches `GooglePeople()` and picks out one person's `resourceName` by matching `names[0].givenName`, once for each name it needs.

I'll add one private `Start(program, args)` that holds the launch settings. `Python` will pass `python3` and the stub path plus its arguments, and `Run` will call `Start` and then read output and wait as it does now. The one difference is that `Run` will no longer redirect standard error. Nothing reads that stream, so redirecting it only hid tool messages and risked a full pipe on a chatty command. Letting it reach the console seems better, but it does change behaviour, so I should check that nothing depends on xdotool's error output being silenced. The window search becomes `VisibleWindows()`, returning the split array, and both callers loop over it.

For the lookup I'll add a public `GoogleID(given)` on the harness using `Single`. That keeps today's strictness: a missing name or a duplicate first name throws instead of quietly picking one. One catch is that each call now fetches the people list on its own, so a test that needs two IDs makes two requests instead of one. That is fine for tests. The two tests will then call `s.GoogleID("Bob")` and similar in place of their inline queries. I should also look for other tests that have the same pattern.

No new test is needed because this is a refactor. The existing sync tests should pass unchanged, including the counts of message boxes, the first-window detection and the Google PATCH and delete calls that use the looked-up IDs. If anything, I'd check that a run with xdotool errors still passes now that stderr is no longer captured.